The settings dialog and the code around it use short, cryptic local names and parameter names, such as `pro`, `v`, `fc`, `param`, `cond1`, `txt` and `id`. A reader cannot tell what these hold without tracing them back, and the same idea (the battery percentage) goes by different names in the main window and in the dialog. I want these names to say what they mean, and to be consistent across the dialog, the main window and the voice-command handling. Behaviour must stay exactly the same. The goal is only readability, so later work on the warning and preview logic is easier.

In the settings dialog, the constructor takes `pro` and uses it only to set `slider.Value`. That value is the current battery capacity that the main window passes in, and the main window builds it in a local called `param`. The popup placement helper and the key handler both use a bare `v`, one for a placement and one for the focused element. The preview `Progress(int fc, int min, int max)` picks `WarningCH` when `fc > min` and `WarningCL` otherwise. It then forwards the call to the main window's `Progress`, which again calls the percentage `fc` and builds its charging-warning test from `cond1` and `cond2`. None of these names explain themselves.

I will rename consistently. The value passed into the dialog becomes `progress` on both sides of the constructor call. The percentage parameter becomes `per` in the dialog's preview and in both main-window `Progress` overloads, so the warning thresholds read the same everywhere. The two `v`s become `placement` and `focused`. `cond1` and `cond2` become `dischargingLow` and `chargingHigh`, which say what the existing comment already describes. The command-list lookups in the voice handlers (`txt`, `id`) both become `entry`, since they hold a key/value pair and not text or an id. I am choosing to rename only, not to restructure or merge the duplicated colour choice, because the task is purely readability and any logic change would need its own review.

Nothing observable should change. The colour rule keeps the same comparison, so with min at 20 a slider at 20 still previews `WarningCL` and 21 previews `WarningCH`. The 35-percent text-colour switch and the `100!=per` check keep their bounds. A test should pin the slider's starting value to the value passed in, and the preview colour at and just above `min`. Any XAML or other callers that bind to these names probably need a quick search, though locals and parameters are rarely referenced elsewhere.